Formula cells that refer to other formula cells come out wrong. Operands and SUM ranges read the neighbouring cell's own value instead of its calculated result. Numeric cells also break on some types: a Byte value writes nothing, and a long or unsigned value outside the Int32 range throws. Integers too large for the RK encoding get mangled. Chained formulas should resolve correctly, and every integral or floating number should be written to the sheet intact.

After CalculateCell, the cell sets _formula.Result only when _value is non-empty. For a formula cell, _value is probably the formula text, so that test is always true, and it converts _resolvedValue even when the calculation has not resolved. I want to guard on CalculationResolved instead. The formula engine reads cell.Value for operands and SUM ranges, which for a formula cell is probably the text rather than the number. I'll add an internal CalculatedValue that returns _resolvedValue for FORMULA cells and _value for everything else. The engine then has to switch to it. SUM also has to bail out with an empty string when a formula cell in its range is still unresolved, so a later pass picks it up instead of summing a blank.

In the NUMBER branch, Single is listed twice and Byte is not listed at all, so a byte falls through and returns null. Integers go to Convert.ToInt32 for an RK record, which throws for Int64, UInt32 or UInt64 values beyond Int32. An RK record also holds only a 30-bit signed integer. Rather than adding a second type list, I'll route Byte and any value whose absolute value is at least 0x20000000 to XlsBiffNumberCell. That one magnitude check covers the large-long and unsigned cases before Convert.ToInt32 runs. Tests should chain =A1*2 into =A2+1 and expect 9, and check that SUM over a range containing formulas gives 21. They should also write byte and large Int64 values and read back the numbers.